The trading partner data class is named `m0009C`, an opaque code that says nothing about what it does. Every caller, from the search screen and table creation to billing lookups and the tests, has to guess that it handles CRUD on the partner master (mtbl取引先). It should get a descriptive name in line with the other repositories, with no change in behaviour.

`m0009C` is the class that creates, selects, validates, inserts, updates and deletes rows of mtbl取引先, and its summary comment says as much. The neighbouring classes already use names like `DeliveryTimeRepository` and `PaymentDeadlineRepository`, so this one stands out. I'll rename it to `TradingPartnerRepository` and leave every static member as it is. I'm not adding a forwarding alias under the old name, because that would leave two names for one thing. A full rename is safer: the compiler catches any caller I miss.

The callers that have to follow include the partner search button, the table-creation list, the billing-terms lookup on the print path, and the test classes that set up the table or insert, select and update partners. This file's client-screen test passes `CreateTable` to `TestDb.Use` and reads the saved partner back through `SelectRecords(0, "C001", "", true)`. It needs only the name swapped. The overloads and the argument meanings stay the same. The existing tests should pass with only the name swapped, which shows the rename is purely cosmetic. I still need to search for any string or reflection references to the old name.